The gameplay faction enum (the one with AUTOBOT, DECEPTICON, ATTACKER, DEFENDER and NO_FACTION) currently carries an unclear short name. It is only readable because a global alias maps it to GameplayFaction, and some files use the raw name directly. The enum should have one descriptive name used consistently everywhere. That would make faction code easier to read and search, and it would stop the two names drifting apart.

Today the enum is declared under an unclear name, Ctm, and a global using line aliases it as GameplayFaction. Most code goes through the alias. FactionComponent does, for its faction field, the SetFaction RPC and the ATTACKER/DEFENDER checks in GetFactionFromGameplayFaction. Other places skip the alias and use Ctm directly, such as XPActivityReward.faction and BlueprintTrigger.m_buildfaction along with its OnStartBuilding RPC. Keeping the alias and just swapping the raw uses over to it would be the smaller edit. But that still leaves the real type named Ctm, so searches and tooling keep showing it. I'd rather rename the enum itself to GameplayFactionId and drop the alias line. Choosing a name that differs from the old alias also means the compiler points out every remaining use, and none are missed by accident.

The rename only changes the name. The member values and their numbering stay as declared, so serialized fields and RPC payloads should keep their meaning. Those payloads include SetFaction and OnStartBuilding. Every reference then has to move to the new name. That covers FactionUtils, CarryableItem, TagPlateTrigger, the locator HUD, ConstructableComponent, the spawner and capture-point scripts, and the test quest manager. A clean build is the main check. A small test could also confirm that FactionUtils still round-trips AUTOBOT and DECEPTICON, and that unmatched values still map to NO_FACTION.